In the command runner, only the "scene" command steps a frame after loading a scene. Any other command that switches scenes, such as a click on a scene-switch button, leaves the new scene unstarted. Its Start methods have not run, so the scene is not shown. Every scene change should show the new scene after its first frame. A command with a missing argument should also say that plainly instead of printing an index-out-of-range exception.

Today the runner wraps Do in a try block. Inside Do, the "scene" case calls SceneManager.LoadScene and then Step(1), so only that path gets the first frame in which Start methods run. A click on a button whose handler loads a scene goes through the "click" case, which never steps. The printed state then belongs to a scene that has not started yet. Rather than adding Step(1) to every command that might change scenes, I'll record SceneManager.GetActiveScene() before Do. After Do, I'll step one frame if the active scene has changed, and drop the Step(1) from the "scene" case. This still needs a check that scenes compare by identity, so that a reload of the same scene name counts as a change.

Commands index w[1] and so on directly, so a missing word throws IndexOutOfRangeException. The catch currently prints that through Describe. I'll map that exception to "missing argument in '" + line + "'". A test should click a scene-switch button and see the new scene's Start effects. It should also check that "scene" alone gives the missing-argument message.